The UI tests tap button handlers through paths like "saleViewPrefab(Clone)/OnClickSaleButton". These paths hide which button object owns the handler. The tests should tap each handler through the full path of the button that owns it. That way they follow the real hierarchy and keep working when names repeat or the tap lookup becomes stricter.

In TeamTests the sell flow taps "saleViewPrefab(Clone)/OnClickSaleButton". That path joins the handler name straight onto the prefab root, as if the handler lived on the root. In the real hierarchy the sale button is a child named saleButton. The same short form shows up elsewhere: Login/OnButtonClickDeviceChange, Option/OnButtonClickSerial, Shop/OnClickBuy, RepresentationGame/OnClickMatchStart. Probably the tap helper, or how handlers are named in the dump, is changing so that a handler is addressed under the object that carries it. The short paths would then stop resolving or become ambiguous.

I'm updating these taps to the full path, for example "saleViewPrefab(Clone)/saleButton/OnClickSaleButton" and "RepresentationGame/panelManager/Panel5/OnClickMatchStart". I'm not adding a fallback search by handler name, because that would hide real layout mistakes. The existing assertions still pin the behaviour: after the tap and five frames, the dump must contain the sell confirmation text with the price and the name "井上". Other short handler taps in the suite, such as "Shop/OnClickBuyOk", still need a check against the hierarchy.